Several HP-bar and progress-bar fill calculations cast both the numerator and the denominator to float. The second cast does nothing and only adds clutter. Tidy these ratio expressions across the codebase so they read more simply, without changing any displayed fill value or threshold behaviour.

In the base HP setter of LogicPlayer, the fill target is computed as (float)currentBaseHP / (float)totalBaseHP and tweened with DOFillAmount over 0.2s. Once the left operand is a float, C# promotes the other operand to float for the division anyway. The second cast therefore changes nothing, and the redundancy is repeated in the PVP subclass and the daily quest tab. I'm keeping the cast on the numerator, because that is what prevents integer division. Dropping both casts would make the bar read 0 until HP is full, which is exactly the trap the quest-tab comment warns about.

The result is identical for every input, including negative currentBaseHP. A zero totalBaseHP still gives a float division as before, not an exception. The same edit applies to the PVP threshold loop and the quest fill amounts. Other files probably carry the same pattern and still need a look. A test only needs to confirm that fill values are unchanged, for example half HP gives 0.5.